The code that turns an icon into a WPF image source keeps the GDI bitmap handle in a variable named `ptr`. The name does not say what the handle is or that it must be freed. Renaming it would make its ownership and cleanup clearer to readers, and the behaviour should stay exactly the same.

Right now the method converts the icon to a `Bitmap` and calls `GetHbitmap`, storing the result in `ptr`. It passes that to `Imaging.CreateBitmapSourceFromHBitmap` and then frees it with `DeleteObject`, throwing `Win32Exception` on failure. The comment already explains that the handle must be deleted by the caller. A generic name like `ptr` hides the fact that this is an HBITMAP, which is exactly the resource the comment is about. Renaming it to `hBitmap` makes the creation, the use and the deletion read as one piece. I'm fixing a similar naming slip elsewhere, `ParceCultureInfo` becoming `ParseCultureInfo`, at the same time.

This is a pure rename of a local variable, so no callers or signatures change. I considered wrapping the handle in a SafeHandle, but that would change the structure for no behavioural gain, so I'm leaving it. An existing test of the conversion, if there is one, should still pass unchanged.